When a meter verification run is read, its data rows are written to the database as they are read, before the report row exists. A failed or abandoned run can leave data rows with no report. Data rows should be stored only together with their report.

Today the reading code calls MeterVerificationContext.AddMVData for each data item as soon as it is converted. That writes MVData rows carrying a ReportID before AddReport ever inserts the MVReport. If the run stops partway, or the report insert fails, those rows probably remain with no report row. I want the report to hold its data rows until it is stored. So MVReport gets an internal list of pending data, and the readers add to that list in place of calling AddMVData. AddReport then queues the report and each pending row with InsertOnSubmit before the single Save, and clears the list so a second call does not queue the same rows again.

I use one submit instead of two separate inserts so the rows go in together. Save swallows its own errors, though, so I still need to check whether one failed submit really leaves nothing behind. The read-back by ID afterwards stays as it is. A test should check three things: a run with no AddReport stores no MVData, AddReport stores the report and its data, and the pending list is empty afterwards. Callers of AddMVData elsewhere still need a look. The namespace rename from DPI to SOLRELIO goes along with this change.